The rule-setup code in the controls has redundant casts. When a rule is added or edited, a value that is already typed as `IExtractRule` gets cast to `IExtractRule` again and stored in a second local variable before `Setup` is called. This makes the code harder to read and triggers redundant-cast warnings. The code should be cleaned up so it reads directly, and rule setup, insertion and update should behave exactly as they do now.

In `AddCRule` the parameter `rule` is already declared as `CB_MetaToolLib_3._3.IExtractRule`. The method casts it with `as` to that same interface into `newRule`, calls `Setup` on `newRule`, and then passes the original `rule` to `InsertNewCRule`. The edit path does the same thing. It casts `lstCRules.FocusedNode[colCRule]` to `IExtractRule`, checks it for null, casts it again into `editRule`, and calls `Setup` on that. Casting a reference to its own static type returns the same object, so each second variable is just an alias. I'll call `Setup` on `rule` directly and remove both locals.

Behaviour stays the same. In the edit path the null check on `rule` still guards the call, so the second cast could never produce null there. In `AddCRule` there is no null guard before or after this cleanup. A null argument would throw either way, through `newRule` now and through `rule` afterward. The arguments to `Setup`, the call to `UpdateCRule`, and the following `IExtractRuleExtract` check all stay as they are. A test should confirm that adding and editing a rule still calls `Setup` once with the same arguments, inserts or updates the rule only when `Setup` returns true, and leaves the list unchanged when it returns false.